Some wizard actions crash instead of working or showing a proper message. A corner shelf that counts as an encastre only through its script, with no encastre block, throws when asked whether it is an interior or L-open encastre, and again when its measures are placed. Placing doors fails with a null reference if the chosen door article is missing, when it should show the "El tipo de apertura seleccionado no es correcto" message. Deleting child objects reads one index past the end of the scene. The contextual menu entry also loses its intended position. All of these should work.

The EncastreInterior and EncastreLAbierta getters, and both ColocarMedidasEncastreEnFondo overloads, go straight to the _HelperEncastre field. For an AsistScene built around a shelf that is an encastre only by its script, that field is probably never set up on the path these members take, so the first dereference throws. The class already has a HelperEncastre property. I take it that it builds the helper on demand and stores it in the field, but I still need to confirm that.

I could build the helper eagerly in the constructor. That would cost work for every scene object, though, including ones that never touch encastre logic. The lazy property already exists, so I will use it. Each getter only needs the first operand of its || chain to go through HelperEncastre. That first access fills the field, and short-circuiting means the later _HelperEncastre operands run only after it. The same holds in the placement methods: the call through HelperEncastre comes before the later _HelperEncastre.ColocarScriptEstantePremium() call. I am keeping the edit small on purpose, but it depends on the property really assigning the field, so I will check that.

In door placement, puertaDer or puertaIzq can be null when the article is missing. For a single left or right opening, I will only call ColocarPuerta if the chosen door is not null. Otherwise colocado is false and the code falls through to the two-door branch. For two doors, I require both doors before placing the right one. Without that check, the right door could be placed and then the left call would throw halfway through. When this fails, the else branch reads puertaDer.Anchura, which would throw again. With a null-conditional, int.TryParse gets null, returns false and sets anchura to 0. The user then sees the ColocacionPuertaException with its message instead of a crash.

The loop that collects children to delete runs from 0 to SceneGetObjectsNb() inclusive. Indices end at count minus one, so the last pass asks SceneGetObjectId for an index that does not exist. I will change the bound to strictly less than the count.

A related problem is in the menu registration, elsewhere. menu1 starts at 2401, but int.TryParse is fed the enum's ToString(), which gives the member name. The parse fails, and the failed TryParse sets menu1 to 0, so the item loses its anchor. Formatting with "D" gives the numeric value. Related tests also exercise the cajeado wizard. One checks that measures which do not add up to the width produce a single warning, keep the form open, and store nothing in BlockCodeEncastre. I need to make sure my edits do not disturb that flow.

The tests should check these points:
- A corner shelf with no encastre block answers EncastreLAbierta and accepts ColocarMedidasEncastreEnFondo without an exception.
- The registered menu entry reports DespuesDe equal to 2401.
- A missing door article produces the apertura exception, not a null reference.
- Deleting children with several objects in the scene no longer hits an out-of-range index.